The animation-path and spawn-point content processors break on ordinary input. Spaced commas ("1, 2, 3") and one point per line are not handled, and on a machine with a comma decimal culture such as German, "1.5" fails or misparses. They should accept all of these, whatever the culture, and tests should prove it.

Today both processors split only on comma and space and keep empty pieces, so "1, 2, 3" or a trailing newline leaves empty or joined tokens. Those tokens shift the count or make Convert.ToSingle throw. Convert.ToSingle also uses the current culture, so the decimal point depends on the build machine. The fix goes in the processors: split on line breaks as well, drop empty entries, and parse with the invariant culture. Choosing the invariant culture, rather than the machine's, matters because content files should mean the same on every machine.

To test this, I need a way to run a step under a chosen culture and then put back the one that was there before, even if the step throws. That belongs in the test helper class with the round-trip loader, as a generic function returning the step's result. That way each processor test can run its Process call under "de-DE" and check that a number with a decimal point, "1.5" or "0.5", comes out as 1.5f or 0.5f. The tests should also use spaced commas, \n and \r\n line breaks, and a trailing newline.